Exporting measurements sometimes silently writes nothing. If the user types a name like "UPPER.CSV", no file is produced, because the extension check is case sensitive. If the user picks the Excel filter and types a bare name, nothing is produced either, because that filter lists both ".xls" and ".xlsx" and the name can end up without a usable extension. Export should honour any letter case and always produce a file the exporter can write. The tests should cover both cases.

Today barbExport_ItemClick sets a filter offering "*.xls; *.xlsx" under Excel. It then branches on FileName.EndsWith(".csv") and EndsWith(".xlsx") with culture-sensitive, case-sensitive matching. Any other name, such as ".CSV", ".XLSX" or ".xls", falls through and nothing is written, and the user gets no message. My fix is to compare with OrdinalIgnoreCase and narrow the Excel filter to "*.xlsx" only. A name the dialog completes from that filter then ends in ".xlsx", which the xlsx branch handles. I am not adding ".xls" support, because nothing in this handler writes the old format, so offering it only invites silent no-ops. I am also not adding an else branch that guesses a format, because the filter now guarantees an extension when the user leaves it off.

On the test side, the existing export test can be extended. I'll export to "UPPER.CSV" and assert it has three lines, matching the header plus two rows of the lowercase run. Then I'll choose filter index 1 and type "pull", and assert that "pull.xlsx" exists. That is the case the dialog's extension completion must cover. To do this, AnswerFileDialog needs an optional filter index, defaulting to 0 so existing callers keep their behaviour. It sets the private fileTypeComboBox's SelectedIndex before typing the name, using the same reflection pattern it already uses for fileNameComboBox.